Several invoice-screen menu jobs are unreliable and untested. Applying overdue charges to a past-due account invoice does not reliably add interest to the invoice, to accounts receivable and to the customer's balance. A debit or credit note is saved under a transaction type that the statements and receipts do not read as a debit or credit note. I want overdue charges to work end to end and debit notes to post as the A/R side expects. The rest of the invoice menu also needs tests, covering both what each job does and what it refuses to do.

The debit/credit note form currently sets the transaction type, and the type of each offset, to the first letter of cWhich, so a debit note is stored as "D". The statements and receipts read debit notes as "X" transactions, and probably credit notes as "Y". A debit note saved this way raises the invoice's DEBIT and OUTSTAND but falls outside what A/R treats as a note. I will map cWhich to "X" or "Y" once in DCInvDet and use that value for both the TRANS row and its offsets, so the two cannot disagree.

On FrmInv, PostInvTrans posts offsets for parts, labour, supplies, the taxes and discount, but has no line for Interest. An overdue charge stored on the invoice would therefore have no matching offset. I am adding INTEREST before DISCOUNT. Discount moves from index 7 to index 8, and the sign test has to move with it: discount posts positive and every other line, interest included, posts negative times nSign. The new overdue-charges handler only accepts a closed on-account invoice that still owes money and whose due date is before the post date. It asks for a rate, exits on blank input, and rejects a rate that is not numeric or is not above zero. It then records the charge in Interest, Total and OutStand, posts it to A/R with its INTEREST offset, and writes an INTEREST row. I am also refreshing the invoice with ReFindInv after the pay-on-account dialog, so the screen shows what was just paid.

To test this I need to set header fields that AnswerHead cannot reach today, namely the due date and the unit number. Rather than write a second header helper, I will give AnswerHead and OnNewInvoice an optional Action(Of InvHead) that runs before Save, so existing callers stay as they are. Two more small helpers keep the tests short. AnswerInput fills the text box of an input box picked out by its title. LabourAndClose adds an hour of SHOP labour and closes the invoice, because most of these jobs need a posted invoice.

The overdue test backdates the due date by 31 days and enters 2. It checks that INTEREST equals the total times 0.02 rounded to cents, that the label shows the same amount, that OUTSTAND and the TRANS sum equal total plus interest, that the INTEREST offset is the negative of the charge, that BAKER's balance includes the charge, and that exactly one INTEREST row exists. The debit-note test checks the "X" type, the DEBIT and OUTSTAND figures, and the balance.

The other tests pin down existing behaviour. Shop supplies entered by hand flow into SUBTOT and GST at the GST percent for today. Searches by detail, labour code and part code are case-insensitive partial matches. Marking a bad debt takes the invoice out of the balance, and removing the mark restores it and clears ASOFBD. The envelope is addressed with the name and an "Attn:" contact line. The outstanding-invoices preview lists the invoice and its total. E-mail attaches a non-empty PDF but is refused without an outgoing server. Deductible and insured values are saved.

The refusal test matters just as much. It covers overdue charges on an open invoice, printing a work order the invoice was not made from, "ABC" as supplies, a search with no text, "ABC" as the rate, a bad debt with no date, the outstanding list for a cash sale, and an empty credit note. It asserts the exact sequence of message titles and that none of these attempts changed interest, supplies, credit or the bad-debt flag.